The screen report's fuel line is unreliable. Its total of slices seems to shrink as slices are hidden, and a slice can be counted as showing when it is not really on screen. The line should give the fixed number of slices under the fuel bar and how many of them are actually visible, so the fuel level can be read at a glance.

Screen finds the UIFruitBar among the live objects and prints "fuel: X of Y slices". X is the number of MeshRenderers that are enabled, and Y is the length of what GetComponentsInChildren<MeshRenderer>() returns. That call probably skips inactive children and includes the bar itself, so Y changes as the bar deactivates slices. X only checks the renderer's own enabled flag, not whether the slice's GameObject is live.

I will walk the bar's transform tree myself with a small recursive descendants iterator. It visits every child at any depth whether it is active or not, and it leaves out the bar's own object. From that I collect the MeshRenderers, so Y becomes the full set of slices. A slice counts toward X only if its renderer is enabled and Host.IsLive says its GameObject is live. Children with no MeshRenderer are dropped. The rest of Screen stays the same. A test should check that Y stays constant while fuel drains, and that a slice whose GameObject is inactive is not counted in X even though its renderer is enabled.